In the crew chief spotter logic, the three local flags that decide the leader-pitting, car-ahead-pitting and car-off-track-ahead calls have misleading names. The one that triggers "Leader is on pit road" is named as if it tracked a precise pit entry. The car-ahead-pitting flag is named like a precise pit exit. The flag behind "Car off track ahead" is named like a loose pit exit. Anyone reading or changing the spotter has to trace each flag back to its assignment to learn what it means. Each flag should be named for the event it detects. Spoken behaviour must not change.

In the spotter pass the method declares three booleans: enteredPitPrecise, exitedPitPrecise and exitedPitLoose. Inside the per-car loop, a car confirmed on pit lane that is in position 1 and within 10 s of the player (by absolute gap) sets enteredPitPrecise. Any other confirmed car with a gap greater than 0.05 s and up to 2.5 s sets exitedPitPrecise. A separate branch sets exitedPitLoose when a car goes off track from a location that was not already off track, again with a gap between 0.05 and 2.5 s. Further down, exitedPitLoose drives SpotterOffTrackAhead and enteredPitPrecise drives SpotterLeaderPitting. exitedPitPrecise, gated by the 8 s ambient gap, drives SpotterCarAheadPitting. None of the names match these meanings. "Exited" in particular says the opposite of what is detected, and the off-track flag has nothing to do with the pit at all. That makes the cue block easy to misread, and easy to break when someone later touches thresholds or ordering.

I plan to rename the three flags to leaderPitting, carAheadPitting and carAheadOffTrack, matching the cue each one feeds. I considered restructuring, for example pulling detection into a helper that returns a small result type, or collapsing the two pitting flags into one enum. But the comment inside the loop already explains the two pitting cases well. This is meant to be a pure readability fix, and a rename of method-local variables is the smallest change that removes the confusion. Because these are locals, nothing outside the method can depend on the names. A compile-time check is enough to confirm every use is updated: the declarations, the three assignments, and the three cue conditions.

Semantics stay the same. The 10 s leader window, the 0.05–2.5 s ahead window, and the off-track transition check stay as they are. The if-else order still means a leader within 10 s never also counts as a car ahead pitting. The priority ordering of the cue block is untouched: the off-track call is priority and comes earlier, the leader call resets _lastAmbientAwarenessUtc, and the car-ahead call honours the 8 s gap. So is the gating on _spotterSilenced and _chatterLevel.

A test, if the spotter is testable with synthetic telemetry, should pin down the mapping. A leader entering pit lane close behind should speak SpotterLeaderPitting. A non-leader 0.05–2.5 s ahead entering pits should speak SpotterCarAheadPitting only once 8 s have passed since the last ambient call. A car ahead leaving the track should speak SpotterOffTrackAhead. Those outcomes should be the same before and after the rename.